The test methods in the lockstep simulation tests are named in snake_case, for example A_frame_runs_FrameBegin_the_three_passes_then_FrameEnd_in_order_added. That clashes with the PascalCase convention the rest of the C# codebase uses for method names, and it probably trips naming analyzers or style checks. Please rename these test methods to PascalCase and keep the same wording, so each name still reads as a sentence describing the behaviour under test. Test logic and assertions must not change. This is a pure naming cleanup so the suite follows one convention.

Every [Fact] in this class has an underscore-separated sentence as its name: frame ordering, frame duration and counting from 1, removal at frame end, joining the next frame, a handler removing itself in FrameEnd, hash determinism, and one-shot hash contributions. The bodies create a LockstepSimulation, log calls into a List<string>, or compare hashes from RunAndHash, and none of that depends on the method names. xUnit finds tests through the attribute, not the name, so renaming is mechanical and has no effect on behaviour.

I'll turn each name into PascalCase by removing the underscores and capitalizing the first letter of each word, leaving the words themselves alone. Some names contain identifiers or numbers, such as FrameBegin, FrameEnd, 1000 and a trailing 1. Those carry over as they are, which gives names like AFrameLasts1000OverTheFrameRateAndCountsFrom1. That is a little harder to read, but it is still a valid identifier and it keeps the meaning. I won't shorten or rephrase the names, because keeping the words makes the change easy to check against the old names and keeps the test descriptions intact. A display-name attribute could keep the readable sentence, but it adds clutter for little gain.

Other test files probably use the same snake_case style and need the same treatment. I'll also check whether anything refers to these tests by name, such as CI filters or docs, and update it. Private helpers like RunAndHash already look PascalCase, but I'll check that they follow the convention. No new test is needed. The check is that the suite builds and the same number of tests still runs and passes.